The login panel's two sub-panels are named Majora and Minora, and those names say nothing about what each one holds. Anyone reading the login code or its tests has to work out that one holds the entry form and the other holds the connection status. They should have names that say their purpose, and behaviour must not change.

In the login panel, Majora holds the username and password form on the login background image. Minora sits exactly on top of it, with the same bounds, and holds the Status label that reads "Connecting...". The tests check which view is up through these fields. After a bad password or a sign-off they wait until the remote state is Disconnected and Majora is visible. The sign-off test also waits until Minora is not visible. The names hide all of this, so I am renaming the fields to EntryPanel and StatusPanel, which describe what each panel contains. I am keeping them as public Panel fields rather than adding accessor properties, because the tests reach into them directly and this should stay a pure rename.

The fields are public, so every reference has to change together. That includes the panel's constructor, the Resize handler that sizes both panels, and the assertions here and in the other test file. Other code that toggles visibility probably uses these fields as well and needs a search. The existing wait conditions already check which panel shows after a failure and after sign-off, so they should pass unchanged apart from the new names.